The sister, brother and mom pieces of the shadow-match scene each carry their own copy of the same drag-and-drop script. The copies differ only in the target tag, the placement point, the sound tag, the "settext" value and the prefabs they spawn. Any fix or tweak to the dragging or placement behaviour must be made three times, and the copies can quietly drift apart. I want one shared behaviour for these family pieces, with each piece stating only what makes it different. Gameplay and the existing scene and prefab setup should stay exactly as they are.

Today dragmom is a full MonoBehaviour. Start looks up the placement point tagged "point4", the box point tagged "babyboxpoint", and the AudioSource on the object tagged "moms". Update records the screen-space offset on mouse down and follows the pointer while the button is held. On release it checks whether the piece is within 1 unit of the object tagged "mom". On a hit it plays or stops "Particalsound" based on the "sound" pref. It instantiates mommy at the point, parents it to "hand" and disables its dragmom. It then plays or unpauses the member sound, spawns the particle, destroys the target and itself, and sets "instateobjects" to 1 and "settext" to 4. On a miss it spawns mommybox at the box point and destroys itself. dragsis and dragbro are line-for-line the same apart from those constants and prefabs.

The cause is plain duplication. The cleanest fix is an abstract base, dragmember, that holds the whole drag-and-place flow. Each piece overrides four members: the member tag, the settext number, the placed prefab and the box prefab. The tags already follow a pattern I can rely on. The sound tag is the member name plus "s" ("moms", "siss", "bros"), and the placement point is "point" plus the settext value (4 for mom, 2 for sis, 3 for bro). Deriving these inside the base keeps each subclass to four one-line overrides. I could have used a single concrete component configured through inspector fields. That would mean re-entering the values on every prefab and scene object, and it would risk breaking existing references. Subclasses keep the class names that the prefabs already point at.

Serialized data is the main edge case. I keep mommy and mommybox as public fields on dragmom under the same names, so their inspector assignments survive. instatepoint, babyboxpoint, partical and babyaudio move to the base class under the same names, so partical should still deserialize from what is set on the existing objects. The other three are overwritten in Start anyway. The unused count field can go. The placed copy must have its drag component switched off, as before. In the base this probably becomes a lookup of dragmember rather than the concrete type, which also covers dragmom. I will check that the base does this so a placed mom does not start following the pointer again.

The base's summary mentions dragobject and dragdad for the baby and dad. Those have their own Start setup and probably do not fit the tag pattern, so I leave them alone for now. dragsis and dragbro get the same treatment in this change. I still need to confirm that nothing else references the removed fields or calls GetComponent<dragmom>() expecting members that now live on the base.

For testing, each piece should be dragged onto its target in the scene. The placed copy should appear at its point under "hand", and the particle, member sound and "Particalsound" should behave per the "sound" pref. The target should be gone, and "settext" should read 4, 2 or 3 respectively. A drop that misses should leave a fresh piece at "babyboxpoint". Finally, I should confirm in the inspector that mommy, mommybox and partical are still assigned on the existing prefabs.